The voyage comparison report does not show the vessel's type next to the vessel details, so readers cannot tell what kind of ship the comparison is for without looking elsewhere. The printed report should show the vessel type alongside the other vessel information.

The report designer file declares its controls as private fields, such as DurationBallastRow, CharterBaseRow and the CharterBase detail band, and creates them in InitializeComponent. Nothing there holds a vessel type, so the report has no place to print it. I'm adding a VesselType XRLabel field next to the others and creating it in the same place. That keeps it consistent with how every other control in the report is built, rather than adding the text at runtime from code-behind.

Creating the label alone shows nothing. It still needs a band to sit in, a position, and a binding or text source for the vessel type. That probably means the data passed to the report has to carry the type, which I need to check. The consumption tables are moving into a separate subreport that takes its items and supply type, and that work goes with this. A test should check that the rendered report contains the vessel's type text, and should cover a vessel with no type set.